The bag panel code uses cryptic local names that make it hard to read and maintain. In the merge coroutine and the detail-building loop, the item-detail instance is called `ii`. In the selection handler, a single-letter `i` names the buttons being deselected. The same file also uses `i` as a numeric loop counter. I'd like these locals to have descriptive names so each variable's meaning is clear at a glance. This is a readability cleanup across the UI code, and behavior must not change at all.

In the bag panel, each time an item detail is instantiated from `ItemDetailPrefab` it lands in a local called `ii`. That happens twice: once in the coroutine that fades in the merged item's image and text, and once in the loop over `Selected` that builds `DetailItems`. In the selection handler, `foreach (var i in Items)` clears `Selected` on every button. None of this is wrong, but `ii` says nothing. The `i` in that foreach also reads like an index, even though the variable is a button. Meanwhile the detail-building loop has a real `for (int i ...)` counter nested inside it.

I'll rename the detail instance to `detail` in both places and the foreach variable to `button`. I'm choosing `detail` over something like `itemDetail` because the field names it goes alongside, `DetailParent` and `DetailItems`, already use that word. In the loop over `Selected`, the outer iteration variable is already `item`, so `detail` doesn't collide with it. It also doesn't collide with the inner `for (int i ...)` counter, which stays as it is. The `sp` alias for `detail.Image` stays, since it's used consistently across several lines and renaming it gains little here.

These are purely local renames, so there is nothing public to update and no serialized fields to migrate. The same cleanup goes through the other panels and services, which get names like `linkButton`, `row`, `hint`, `uiCamera`, `active` and `color`. A compile is the main check. Beyond that, behavior should be identical: merge animation timing, fade-ins, and deselecting everything once a third item is tapped while two are already selected. A quick manual run of the bag panel is enough.